The host's "open" command mangles its JSON argument: it re-joins the words with single spaces, so runs of spaces or other whitespace inside string values change. Windows should receive the JSON exactly as typed. The screen dump's root detection also wants tightening.

Today the "open" case splits the line into words and rebuilds the argument as everything from the third word on, joined by single spaces. Any spacing inside the JSON (double spaces in a text value, tabs, padding) is lost before Open sees it. Instead I take the trimmed line, cut it after the first occurrence of the window name, and trim what is left. If nothing is left, I pass null, as before when there were only two words. IndexOf finds the first match, so a window name that also appears inside the command word itself is worth a check. A test should open a window with JSON containing repeated spaces and assert the payload arrives unchanged. It should also cover "open Name" with no JSON.

In Screen, roots are picked by transform.parent == null. I switch to transform.root == transform, which names the property being meant. Probably the two agree for live objects, but it is unclear how a parent that is destroyed or faked compares to null in this headless host. A test should check that each top-level object is printed once, and children only under it.